The Animator extension helpers misname their parameters. Play, SetTrigger and SetBool take an optional layer index that is called `layout`, and AddOverCall and RemoveOverCall call their Animator `animater`. These names show up in IntelliSense and confuse anyone reading or calling the API. Please rename them to `layer` and `animator` so the signatures say what they mean. Play, SetTrigger, SetBool and the over-call registration should behave exactly as they do now. Related misspellings in the UI and scene-loading helpers are being fixed in the same pass.

Today Play checks `animator.HasState(layout, Animator.StringToHash(name))`. If the state exists, it calls `animator.Play(name, layout)` and registers the callback with `AnimatorOverCallMgr.I.AddListener`. If not, it only logs an error naming the state. SetTrigger and SetBool first check `animator.parameters` for a parameter of that name, otherwise they log an error. AddOverCall and RemoveOverCall pass their Animator straight to the manager's AddListener and RemoveListener. None of this is wrong at runtime. The problem is naming: `layout` is meant to be "layer", because it is the index handed to HasState and Play, and `animater` is a misspelling.

I'm renaming only the parameters and leaving behaviour alone. Inside Play, every use of `layout` becomes `layer`, and in AddOverCall and RemoveOverCall the manager calls get the renamed `animator`. The checks, the error messages and the default of 0 stay exactly as they are. I could also add overloads or keep the old names for compatibility, but these are internal helpers, so a plain rename keeps the code clean. In SetTrigger and SetBool I only rename the parameter. Whether their bodies use the layer at all still needs a look, but that is out of scope here.

The one real edge case is C# named arguments. A caller that writes `layout: 1`, or calls `AnimatorExtend.AddOverCall(animater: ...)` in static form, will stop compiling. I'll search the callers for those names. Positional and extension-syntax calls are unaffected. The same pass renames `flag` to `show` in `BaseUI.ShowOrHide` and `IELoadScenceAsyn` to `IELoadSceneAsyn`, so named arguments to ShowOrHide need the same search. A test should pin down that Play with an explicit layer still plays an existing state and registers the callback. It should also check that a missing state logs the error and registers nothing.